In domain mode, the user listing goes through the workgroup code and comes back wrong. Keys look like "cn=bob" and values like "CN=Helpdesk", so the names cannot be passed to the other domain calls. ListUserObject fails outright, and ExistsGroup only sees groups created directly under the root.

A new domain account also keeps the "password not required" flag after its password is set. Password checks and profile creation can leave logon handles open.

Domain listing and group lookup should work with plain account and group names, and account flags should match what the caller asked for.

Today the domain listing methods (ListDomainUser for one group or many, ListDomainUserObject, ExistsDomainGroup) just forward to their workgroup counterparts. Those run WinNT-style against the same userDirectory. The root names its children by RDN, so a listing yields "cn=bob" mapped to "CN=Helpdesk". Building user objects from those keys throws a Win32Exception, because "cn=bob" is not a name the workgroup property loader accepts. The domain user and property lookups go through GetDomainDirectoryObject and the directory search, so the listing is the odd one out.

I could strip the "cn=" prefixes from the workgroup results, but that treats the symptom. The WinNT view only holds groups made directly under the root. So instead I'll find the group with GetDomainDirectoryObject(group, OBJECT_GROUP) and read its members through ACTION_GET_MEMBERS. I'll key each user member by its sAMAccountName and use the group name the caller passed as the value. Members whose SchemaClassName is not OBJECT_USER are skipped. The directory spells the class "user", so that comparison ignores case. An unknown group yields an empty list. For several groups I walk them in list order and keep the first group a user appears in, matching the workgroup behaviour. ListDomainUserObject then loads each user's properties through LoadDomainUserProperties, skipping the existence check because the names come from membership, and builds objects with PrepareDomainUserObject. The single-group overload just wraps the group in a list. Failures are wrapped in the user-list Win32Exception. ExistsDomainGroup uses the same lookup and reports any error as false. ListGroup stays on the WinNT path.

The flags are a second problem. The domain add path stores the account with PASSWD_NOT_REQD so it can be committed before the password is set. Nothing clears that flag afterwards, so a stored value keeps the 32 bit. Once SetPassword succeeds I'll write the flags without UF_PASSWD_NOT_REQD and commit again. The edit path does the same on every write, so an account holding 546 ends up at 66050 when canNotChangePassword is set. I'll note this on AccountStatus and in the edit comment. In two other paths, around an add and an edit, the flag value is written with Properties[...].Add, which appends rather than replaces. I'll assign Value instead. In the add path I'll also set UF_ACCOUNT_DISABLE (2) when enabled is false, since the flag is not set there today.

Handle hygiene matters too. CreateUserProfile calls LoadUserProfile and then LogoffUser, so a failed load skips the logoff; I'll move LogoffUser into a finally. The password-check and change methods in both modules call LogonUser only to prove the password and never log off. After the check succeeds, I'll release the token at once. The failure path throws before that point, and LogonUser presumably holds no token then, though that still needs a look. The DirectoryEntry objects made for each group member in the membership checks, and the parent node used to add a child, get wrapped in using.

Edge cases: a user in several groups, a group that holds non-user members, a missing group in a multi-group list, and a profile load that throws.

Tests should check that ListUser returns "bob" mapped to "Helpdesk" and that ListUserObject("Helpdesk") returns bob with his name, full name, group and enabled state. A list containing "Nobody" should still work with a filter. After AddUser, userAccountControl should read 66048 rather than 66080. The domain test expectations that use "cn=bob" and "CN=Helpdesk" need updating.